The Doom behaviour is very hard to read. Every expression is wrapped in redundant casts: floats cast to float, strings cast to string, components cast to Component again and again. It also uses a shared `temp` bool that is always true, and numbered scratch variables like `temp1` and `temp_float2`. This makes the lightning timers and the kill-on-trigger logic hard to review or extend.

I want the class rewritten in plain, idiomatic C# that reads like hand-written Unity code. Its behaviour must stay exactly the same: the same timers, ranges, component names and method calls.

Right now `Update` runs three lightning timers, one for each pair of particle system and transform. Each timer counts down by `Time.deltaTime`. When it drops to zero or below, it resets to a random value between 0.5 and 1, stops the system if it is playing, and moves the transform to a random integer Z between -2250 and 2250. Then it plays the system again if it is not playing. `OnTriggerEnter` looks up a series of components by string name on the collider's game object. It calls "Die" on PlayerHealth and Enemy, and "Explode" on Mine, Barrel, Bomb, Rocket, Tent, Mushroom and Tumbleweed, all through `UnityRuntimeServices.Invoke`. For a "Bug" component it destroys the game object. None of that logic is wrong. The problem is that it is buried under noise.

The noise has a few clear sources. Each literal carries a cast to its own type, such as `(float)1`, `(float)0` and `(int)-2250`. The comparison `isPlaying == temp` goes through a local `temp` that is only ever assigned `true`. The Z position is written through a chain of `randomZ`, then `temp_float`, then `temp1[2]`, with casts at every step. In the trigger handler, `other` is cast to Component, its transform cast to Component again, and the result of `GetComponent` is cast to Object and then to bool before the `if` can test it. The string arguments are cast to `System.String` and the empty argument array to `object[]`.

I plan to remove the casts and let ordinary C# conversions do the work, rather than restructure anything. Comparing a float to the int literal `0` promotes cleanly. Assigning an int to a Vector3 component widens to float implicitly. A Component can be tested directly in an `if` through UnityEngine.Object's implicit bool operator. A Component also passes to the `object` parameter of `Invoke`, and a GameObject to the Object parameter of `Destroy`, without help. I will replace `temp` with a literal `true` in each comparison, which keeps the check identical. Folding the three timers into a loop or helper, or switching to typed `GetComponent<T>` calls, would be tempting. But that changes structure and possibly lookup semantics, so it is out of scope for a readability pass.

Inside each timer's else-block, the scratch names become `randomZ` and `position`. The three blocks are siblings, not nested, so reusing the same names in each is legal C# and makes the three stanzas visibly parallel. The `Random.Range` calls keep their integer arguments, so the int overload and its range stay as they are. Only the redundant casts go.

One thing to watch is that the implicit bool conversion on the result of `GetComponent(string)` behaves the same as the explicit double cast did. Both go through UnityEngine.Object's operator, so destroyed or missing components still read as false. The order of the component checks and the method names passed to `Invoke` stay exactly as written. The fields keep their initial value of 1, now written `1f`. `Main` and the other members are outside this cleanup. Nothing else in the project should need to change, because no public signature moves.

A test, or a manual check in a scene, should confirm a few things. Each lightning system is repositioned only along Z, within the same range, once its timer expires, and it is restarted afterward. On trigger entry, each named component receives the same message it did before, and a Bug object is still destroyed.